The observation shape export (Shape_Beobachtungen) can't be tracked while it runs. Asking clsExport for the WorkState or NumToWork of that export type gives no value from the exporter doing the work, and setting its WorkState has no effect. Progress display, cancel handling and the statistics overview therefore can't follow a point-shape or GeoPackage observation export. I want clsExport to answer state and item-count queries for Shape_Beobachtungen the way it already does for FlorWin, and to pass state changes through to the exporter. Types the enum doesn't declare should stay out.

Right now the Select Case blocks in the WorkState getter, the WorkState setter and NumToWork have a live case for FlorWin. The Shape_Beobachtungen branches are commented out with a note that clsExport_Shape_Beobachtungen is not in the build. So a query for that type never reaches _Export_Shape_Beobachtungen. What it returns instead depends on the rest of each Select, and I still need to check whether there is a Case Else. Either way, the caller gets nothing tied to the running export.

The reason for disabling those branches no longer holds. The exporter class and its properties class are being brought back into the build alongside this work. The export dispatch builds _Export_Shape_Beobachtungen for both Shape_Beobachtungen and GeoPackage_Beobachtungen and calls StartExport and DoExport. The start log writes entries for both types. NumWorkDone and the Properties_Export_Shape_Beobachtungen accessor come back as well. Once the exporter actually runs, these three accessors must follow it, or the progress and statistics code reads stale or empty values.

I'm restoring only the Shape_Beobachtungen branch in each block. It uses the same null-guarded form as FlorWin. When the exporter is Nothing, the getter returns eExportState.NoWork, NumToWork returns 0, and the setter does nothing. The Shape_Beobachtungen_EPSG25833 branch stays commented out. That's not because of the class: eExportTypes declares no such member, so enabling it would not compile. I'll reword its note to give that as the reason, so nobody re-enables it thinking the class was the only blocker. Adding the enum member just to bring the branch back would be the wrong move. Nothing in this work needs it, and it would add an export type with no dispatch behind it. The same reasoning covers the Shape_Beobachtungen_Bewertung note next to NumWorkDone.

The existing comment already warns about sharing: the EPSG25833 variant would read the same _Export_Shape_Beobachtungen instance, so the two types could not hold separate states. GeoPackage_Beobachtungen runs through that same instance too. That type probably also needs state and count branches in these blocks. I still need to check whether it already has them here or elsewhere, since the statistics table treats both types as reporting through this one exporter. The Nothing guards matter because WorkState can be read before the export starts, or for a type that was never run. Returning NoWork and 0 keeps that harmless. The setter must also tolerate a Nothing exporter, because cancel or reset can come before StartExport.

Other parts of this work have to agree with these accessors. NumWorkDone must use the same field. The statistics rows read NumToWork, NumWorkDone and the skip and adjustment counters from _Export_Shape_Beobachtungen. _Properties_Export_Shape_Beobachtungen must be declared and filled before the GeoPackage log line reads Geopackage_LayerName from it, or that line fails. I'll confirm the backing fields exist and that clsExport_Shape_Beobachtungen exposes WorkState (readable and writable) and NumToWork with the types used here.

A test should cover four things. Before any export, WorkState for Shape_Beobachtungen is NoWork and NumToWork is 0. After StartExport on a Shape_Beobachtungen export, both come from the exporter, so NumToWork matches its count. Setting WorkState through clsExport changes the exporter's own WorkState. Setting it while no exporter exists does not throw.